Several UI test classes each carry their own identical private helper that feeds a phone a series of commands and returns the final screen. The copies can drift apart. The tests should share one helper and read the same as they do now.

Right now this test class, and at least two others, each declare a static Run(Phone, params string[]). It uses Aggregate over the commands, calls phone.Command for each one, and returns the result of the last call. That is why each of these files imports System.Linq. The bodies match exactly, so any fix has to be copied by hand into every file. I want one static class in the Tests namespace that holds Run. Each test file pulls it in with a using static import, so call sites stay as plain Run(phone, ...). A shared base class would also work, but the test classes already stand on their own, and a static import keeps inheritance out of it.

Behaviour has to stay the same. With no commands, Run still returns the empty string. Otherwise it returns only the output of the last command. Once Run moves out, System.Linq is no longer used in these files and can be dropped. I still need to check that no other code in them relies on it. There is a separate change as well: Rows becomes abstract in AbstractAnalysisDetailPageViewModel, so every subclass has to override it. The existing tests should keep passing unchanged, and that is enough to pin this down.